The mouse-wheel scrolling in the list panel and the drag visual's initial sizing read the WPF system parameters by short name. As the control library grows, that short name risks resolving to something else or becoming ambiguous. Both should keep reading WPF's own values.

MouseWheelUp and MouseWheelDown move VerticalOffset by SystemParameters.WheelScrollLines times ListBoxPanel.ScrollLineDelta. The drag visual sets its Height and Width to the primary screen size before OnLayoutUpdated shrinks it. Both use the unqualified SystemParameters. Inside TORBELOR.Windows.Controls, the compiler looks through the enclosing namespaces before the using directives. So a SystemParameters type in TORBELOR.Windows or its sub-namespaces would probably be picked first, or clash with the imported one. The internal helpers now coming into these namespaces make that more likely, and I still need to check exactly which name collides.

Renaming the project's type would spread the change wider. A using alias would hide the intent. Writing System.Windows.SystemParameters at these few call sites is the narrowest fix and does not change behaviour. I should search for any other unqualified uses in the same namespaces. A test should pin down that one wheel notch moves by WheelScrollLines × ScrollLineDelta in each direction.